The help dialogs that the main menu's filter buttons open, such as the worker help and the client help, are each a separate form. Each one copies the same grid layout, the same loading code and the same "double-click or Aceptar to pick a row" behaviour. Only the query, the column titles and what is done with the chosen row differ. Every fix or tweak to that shared behaviour has to be repeated in each dialog, and the copies can drift apart. I want them to share one implementation. Each dialog should keep its current title, its list, its column headings and the value it returns to the menu.

Today ayuTrabajadores is a full Office2007Form with its own designer file and a grid named dgvTrabajadores. Its Load handler first clears MdlVariables.rutTrabajador, then runs the current-period query through BD and sets the four header texts. It stretches the "nombre" column to fill. Elegir sets rutTrabajador to "rut-dv" from the current row if one exists, and always closes. ayuClientes has the same shape and differs only in its query, its columns, the fact that it writes codigocte and the fact that its Load clears nothing.

I'll pull that shape into a common base form, ayuGrilla, which takes the designer file renamed with a generic dgvLista. The base loads a virtual Consulta and applies titles from a virtual Columnas array of pairs. It stretches the last column to fill, which happens to be "nombre" and "nomcte" in both ayudas. On double-click or Aceptar it calls a virtual Elegida with the current row, then closes. I chose overridable members over constructor parameters because the designer needs a parameterless constructor, and Elegida has to be code anyway. The subclasses become plain, non-partial classes that set Text in their constructor.

One subtlety is that the worker help must reset rutTrabajador to empty before anything loads, so that a dialog closed without a choice leaves it empty. Because the base loads through a Load event handler, I'll override OnLoad, clear the variable first and then call base.OnLoad, which raises Load. The null check on CurrentRow stays in the base, so Elegida always gets a real row. Clients get the same conversion. Whatever opens these dialogs still needs checking for references to the old grid names.

Tests should drive the menu's filter buttons, select a row in any ayuGrilla and press Aceptar. They should then check the values that reach the menu's text boxes, along with any notices that appear.